When one world's save file and its backup are both damaged, loading resets every unlocked world and leaves the player in the wrong world. Also, saving when a backup is due empties the player's balls in memory. Only the damaged world should reset, and live data should stay intact.

Right now, when loading fails, the error path loops over persistentData.UnlockedWorlds. For each index it sets CurrentWorld, calls SetDefaults and Save. That overwrites every world's save with defaults, not just the broken one. It also leaves CurrentWorld on the last unlocked index instead of the world that was loading. The fix is to call SetDefaults and Save once for the current world and drop the loop. The other worlds' files stay as they are, and PrestigeValue is still set afterwards. A test should give world 1 a non-default save, damage both files for world 0, and load. It should then check that CurrentWorld stays 0, that world 0's data is back to defaults, and that world 1's file still holds its value.

In Save, the backup branch sets dataToSave.BallsDataSimple to an empty list so the backup leaves the balls out. Because that is the live object, the player loses their balls in memory after any save that also writes a backup. I keep the list in a local, write the backup, then put the list back. This is simpler than cloning all of PlayerData just for the backup. A test should add a ball, force a backup by making the backup file old, save, and check that the live list still holds that one ball.